Gateways can push route updates to a site over the control channel. Each new list should replace the site's current dynamic routes rather than add to them. Right now there is no test showing that this happens, or that the proxy only hears about what actually changed. The behaviour we want has four parts. A site with entitlement-based routing takes the pushed included and excluded routes. Duplicates and unusable entries are dropped. Routes already in the site's static configuration are not added again. A site without that setting ignores these packets. Without this, the proxy's routing can drift away from what the gateway says.

Today the control packet tests only cover framing: plain, zlib, fragmented and fragmented-zlib packets each reach the handler. Nothing covers what a route packet does to a `VpnProxySite`. I want a test that drives `HandleControlPacket` directly with route payloads. It should then check both the site's resulting state and what was pushed to the proxy device.

I set up two sites on one `ProxyVpnDevice` built with a `NullProxyAutoConfig`. The first has `EntitlementBasedRouting` on and a static route of 10.1.0.0/16. The second has neither. The first packet carries a duplicate 10.1.2.0/24, the 10.1.0.0/16 that already exists statically, a zero-length prefix and a 127-prefixed entry. After it, `DynamicRoutes` should be exactly 10.1.2.0/24 then 10.1.0.0/16. That pins down de-duplication, keeps order, and drops the default and loopback entries. Next I send a second include packet with 10.3.0.0/24, and a subtype-10 packet whose body is zlib-compressed and carries 10.3.0.9/32. These should leave `DynamicRoutes` as only 10.3.0.0/24 and `DynamicExcludedRoutes` as 10.3.0.9/32. In other words, the list replaces the old one rather than growing it. The non-entitlement site gets a packet too, and its `DynamicRoutes` must stay empty.

The harder part is proving that only the difference reaches the proxy. The device has no obvious recorder, and adding a test seam to it would be heavier than I need. So I raise `Log.Level` to `EventLevel.Debug`, point `Log.FilePath` at a temp file, and read it back afterwards. That needs `Shared.Debug` imported. The log must show "Adding route 10.1.2.0/24" exactly once, even though it arrived twice. It must never show "Adding route 10.1.0.0/16", since the static route already covers it. It must also show "Removing route 10.1.2.0/24", "Adding route 10.3.0.0/24" and "Adding Excluded route 10.3.0.9/32". These exact messages probably need checking against what the device logs.

Because `Log` is global, the finally block has to delete the temp file and restore the previous level and path so other tests are not affected. Tests running in parallel that also touch `Log` could still interfere, and I should look into that.